When the web service client cannot reach the server at all, for example because of a DNS failure, a refused connection or a timeout, callers get a NullReferenceException raised from inside the catch handler. That hides the real network failure. Errors should instead come back as the original WebException, so callers and logs can see what actually went wrong. The one method that already tolerates an unparseable error body should keep doing so when there is no body at all. HTTP error responses that do carry a body should behave exactly as they do today.

Every request method in this DalviVia.WebService class but one follows the same pattern. It catches WebException, reads e.Response.GetResponseStream() to the end, parses the text with JObject.Parse, and rethrows it as a plain Exception whose message is the serialized JSON. That only works when the server actually answered. For transport-level failures e.Response is null, so the handler itself throws a NullReferenceException and the original WebException, with its Status and message, is lost.

In the methods that rethrow directly, I'll add a guard at the top of each catch: if e.Response is null, do a bare throw. Using throw rather than throw e keeps the original stack trace, and callers get the real WebException instead of a wrapped or substituted error. I considered inventing a synthetic JSON error body, but that would hide the exception type and status that callers probably want to check. One method is different. It already wraps JObject.Parse in its own try and falls back when parsing fails, so there I'll only make resultString an empty string when there is no response and let the existing fallback handle it. I'd need to confirm that its handling of an empty string yields a sensible error, and doesn't depend on content that is now blank.

Edge cases: a response with an empty or non-JSON body still makes JObject.Parse throw in the direct-rethrow methods. I'm leaving that behaviour alone because it is a separate problem. The StreamReader is also never disposed, which is worth noting but is out of scope here. Tests should point the client at an unreachable endpoint and assert that a WebException with Response null comes out of each method, not a NullReferenceException. They should check that the tolerant method follows its fallback path. They should also check that a server returning a JSON error body still produces an Exception carrying the serialized JSON.